Several UI scripts are hard to read because their locals have numbered or meaningless names, such as `localScale2`, `x2`, `a2`, `a3` and `num3`. They also carry throwaway temporaries that are used only once, and explicit float casts that add nothing. The power button script is one of the worst. Anyone tuning cooldowns or layout has to decode this noise first. I'd like these scripts tidied so that names say what the values are and redundant clutter is gone. On-screen layout, the cooldown formulas and all other runtime behaviour must stay exactly the same.

In the power button script, the layout code mirrors the button's scale. When `localScale.x` is negative it flips the sign of a copied Vector3 named `localScale2` and writes it back. It also computes the right-edge world x from `MainCam.ScreenToWorldPoint` of a screen-width vector held in a temporary called `position2`, then subtracts half of `m_width`. Three cooldowns are set from `PlayerPrefs.GetInt` of the laser, rocket swarm and time slow-down upgrade keys, each cast to float and divided by 5f or 4f. Further down, two switch cases fade `CoolDown.Color` alpha toward 1 using locals named `a2` and `a3`. None of this logic is wrong. The numbered names and single-use temporaries just make it look more complicated than it is.

My approach is to rename each numbered local to the plain name it would naturally have: `localScale`, `x`, `a`. Where a temporary is used only once, such as the screen-width vector, I inline it. I also drop the `(float)` casts on the `GetInt` results. The divisors are float literals, so the int operand is promoted to float anyway and the quotient does not change. I do not want to restructure the math or pull the cooldown formula into a helper. The goal is purely readability, and any deeper refactor would risk changing the numbers. The same pass applies to the other scripts in this cleanup. `TaskSuccess` and `TutorialBox` get names such as `unitScale`, `bgScale`, `xScale`, `width` and `height`. `UpgradeButton` gets its `to` through `to4` temporaries inlined. The `period` local in `TutorialBox` is read and then never used, so it can go. The cast on `MyCount` in `TaskSuccess.SetPosition` is also redundant, because it is multiplied by a float.

The main risk is C# name scoping. The renamed `localScale` lives in an else block. The `x` lives in another else block in a method that already has a method-level `position`. The two `a` locals sit in separate else blocks of different switch cases. Sibling blocks may reuse a name, but a nested local may not shadow one declared in an enclosing scope of the same method. So I still need to check that no `localScale`, `x` or `a` is declared at method level or in an enclosing block there. The compiler will catch a clash, but I'd rather pick names that fit from the start. The other subtle point is the casts. Removing them is only harmless because `5f` and `4f` are floats. If either divisor were an integer literal, dropping the cast would silently turn the expression into integer division.

Beyond the other scripts in this pass, nothing else should need to change. The touched members keep their signatures, and the only effect of each method is what it writes to transforms, colours and `StaticGameVariables`.

A test should pin down that the outputs are identical. For each stored upgrade level, `LaserCoolDown`, `RocketCoolDown` and `BulletTimeCoolDown` must match the old formulas, including fractional results such as a level of 1 divided by 4 or 5. The button's mirrored scale should stay positive when it starts negative. The right-aligned x position should remain screen right edge minus half width. A quick visual check of the tutorial box and task banners would confirm the background sizing is unchanged.